The race manager code has small warts that the compiler flags or that make it hard to read. There are unused locals (a leftover copy of the current race), and a redundant float cast. A debug loop uses a hard-coded 8 where the character count belongs. The position calculation uses vague names. The goal is to clear these warnings and make the intent clear without changing race behaviour.

When a race ends, the code copies currentRace into a local named tmp and then sets currentRace to null, but tmp is never read afterwards, so it only produces an unused-variable warning. The same happens in LevelManager, where raceForLevel(0) is called for its side effect of sorting races and the result is stored in a variable nobody reads. I will keep those calls but drop the assignments, since the side effect matters. In the competitor setup, the explicit cast to float before adding to _distance_for_competitor is noise, because an int converts to float implicitly. The debug dump of character assignments loops to a literal 8. It should use NUM_CHARACTERS so it stays correct if the roster size changes. I should still check that NUM_CHARACTERS is really the count that getCompetitorForCharacter expects.

The position update counts, for each competitor, how many others have a greater distance. Ties go to the higher index: j is counted as ahead when distances are equal and i < j. That logic is right, so I will only rename out_val and val to position and distance. A test should confirm that the positions stay a permutation of 0 to MAX_COMPETITORS−1 with tied distances. It should also confirm that race teardown still clears currentRace.